The SEO regeneration scheduler can still be triggered after it has been disposed, for example while the application shuts down. A late change notification can then create or rearm a timer and start regeneration work after teardown. Once disposed, the scheduler should ignore further scheduling requests.

Right now Dispose only calls _timer?.Dispose(), and it does so outside _gate. The scheduling method takes _gate and either marks _dirtyDuringRun when _running is set or, probably, creates or restarts _timer. Nothing stops a call that comes after Dispose, or one that races with it, from building a fresh Timer that nobody will ever clean up. Its callback would then open a scope from the IServiceScopeFactory, which may already be torn down by that point.

I'll add a _disposed flag and set it inside the same _gate lock. Dispose will also dispose the timer and null it under that lock, and the scheduling method will return early when the flag is set. Because both sides hold the lock, the check and the timer handling can't interleave. Calling Dispose twice stays harmless. A regeneration that is already running still needs a look: RunRegeneration may loop again because of _dirtyDuringRun, or it may rearm the timer itself, so it probably needs the same _disposed check. A test should dispose the scheduler, then request a regeneration and assert that no regeneration runs. A second test should call Dispose twice and confirm it doesn't throw.